In the touch handlers, some local variable names describe the wrong thing. In the nest's touch-down handler, the variable holding the nest's own x/y position is named as if it were the touched point. These names should say what the values hold, so the hit-test reads correctly and nobody misreads it later.

In On_TouchDown the nest builds a 2D vector from transform.position.x and .y, which is the nest's own position. It then names that vector touchedPos. The real touch comes from gesture.GetTouchToWordlPoint and is stored in thisTouched and gestPos. The distance between the two is compared against sphereCol.radius. The logic is correct, but touchedPos reads as the touch itself, so a reader could think the code measures the touch against itself or swap the arguments. I am renaming it to nestPosition, which matches the butterflyPosition naming in the butterfly handler. I leave thisTouched and gestPos as they are, because they already refer to the touch.

This is a pure rename inside one method. Behaviour cannot change, and so there are no edge cases. The declaration and the one use inside the Vector2.Distance call have to be updated together. The same cleanup is being applied across the other attach classes and the particle manager. No new test is needed; the existing touch-hit behaviour should simply stay the same after a compile.